Several run-event tests look up power-up items with bare numbers, such as 1 for the magnet and 3 for Ghostform. A reader cannot tell which item is meant without checking the item list. If the numbering ever shifts, the tests quietly load the wrong item. Each lookup should name its item, so the tests read clearly and stay tied to the right power-up.

In RunEventTests, three tests call Lists.Instance.GetItemByID with a literal integer and Item.Type.PowerUp. GodChallengeStartsOnItsPieceAndEndsWhenTheGodLeaves uses 1 and stores the result in a variable called magnet. DoubleTapUsesTheEquippedCharmWhichCarriesThePlayerThroughABarricade and DoubleTapWithoutAChargeLeftDoesNothing use 3 and call the result ghostform. Only the local variable names tie those numbers to an item, and nothing checks that they match. I want the lookups to state the item directly. The Item.ID enumeration probably already has MYTHION_MAGNET and GHOSTFORM members for this. Casting them to int matches the parameter GetItemByID takes, so I avoid changing that method's signature or adding an overload. That keeps this a test-only edit with no production code touched.

The one thing I need to confirm is that the enum values really are 1 and 3 for these two items. Otherwise the tests would switch to different power-ups and change what they exercise. I should check the Item.ID declaration before relying on it. Test behaviour should stay exactly the same. The same scenarios should still pass, including the Barricade case where no charge was added and double-tapping does nothing. Any other literal item IDs in this file are worth a quick scan too.